Pages contributed by plug-ins never appear in the main window's navigation, so users cannot open them even after the plug-in loads. The window should list plug-in pages alongside the built-in ones, and selecting one should open that page and notify the plug-in.

At startup the window builds a ListBoxItem for each registered app page, adds it to AppPagesPanel, and then calls PageShift(0) to show the first page. PluginListBox is already wired to Selector_OnSelectionChanged, but that handler is empty, and nothing binds the list to PagesHost.PluginPages. So plug-in pages are loaded but never shown in the list and can never be reached. I'll set PluginListBox.ItemsSource to PagesHost.PluginPages right after the built-in loop. I won't create ListBoxItems by hand the way the built-in pages are added, because binding lets the list track the collection directly.

In the handler I'll pattern-match SelectedItem as PageData and do nothing otherwise. That covers a cleared selection, where SelectedItem is null. All plug-in pages share one type, so the PageShift(Type) overload can't tell them apart, and I'll navigate with PageShift(page.Name) instead. Names probably need to be unique for this to work, and that still needs a look. After navigating I'll call page.PageOnClicked() so the plug-in can react. A test should check that selecting an item shows the matching page and fires its click callback exactly once.